The order view model declares validation rules for the accounting auxiliaries (HFM C1 and HFM C3 among them, with messages such as "HFM C1 aux is mandatory.") and keeps private state for the delivery date, order type, order name, applicable auxiliary flags and each auxiliary code. The view cannot bind to that state, and it does not tell the UI when a value changes. The form should be able to show and edit these values, refresh when they change, and re-run the mandatory-aux checks. This should work the same way as the sibling view models that share this base namespace.

The validation setup at the end of this class already registers rules keyed by property name. It calls ObservableObject.GetPropertyName(() => this.HfmC1) and GetPropertyName(() => this.HfmC3), and it reads this.ApplicableAuxFlags.Hfmc1 and this.ApplicableAuxFlags.Hfmc3 to decide whether an empty value is an error. Those lambdas need real members named HfmC1, HfmC3 and ApplicableAuxFlags. The XAML also needs public, notifying members for every auxiliary code, and for the delivery date, order type and order name, before the form can bind two-way. The private fields (_deliveryDate, _selectedOrderType, _orderName, _applicableAuxFlags, _entityVesselId, _expenseId and so on) are probably declared elsewhere in the class already. I need to check that every one of them exists with the type I expect: DateTime? for the delivery date, ApplicableAccountAuxiliaries for the flags, and string for the rest.

The sibling view models in the same namespace need the same auxiliary set, and I am giving them matching members now. Pulling all of this into a shared base class or a reusable auxiliary sub-object is tempting. But these classes already derive from different bases, and their validation rules bind by property name directly on the view model. A nested object would change every binding path and the rule keys. So I am writing plain properties here, in the same style as the siblings. Each one has a get that returns the field and a set that assigns it and calls RaisePropertyChanged with an expression lambda, so the name stays refactor-safe. That consistency matters more to me than trimming the repetition.

One naming point needs care. This class uses ProjectAuxId for the project auxiliary, while two of the sibling view models use ProjectId. I am keeping ProjectAuxId here because I expect this view's bindings and its mapping code to use that name. I will search the XAML and any code that maps to the order DTO, to confirm that nothing here expects ProjectId.

The setters do not compare old and new values, so assigning the same value still raises PropertyChanged. That matches the rest of the class. It also means any validation or dependent logic hooked to the notification runs again on every assignment, which is harmless here. Setting ApplicableAuxFlags notifies only its own name. The HfmC1 and HfmC3 rules depend on the flags, so I need to check whether the validation framework re-evaluates those two properties when the flags change. If it does not, the error state could go stale until the user edits the field, and the code that loads the flags may need to raise notifications for the dependent properties as well.

A test should set each new property and assert two things: PropertyChanged fires with exactly that property's name, and the getter returns the value that was set. For validation, the test should set ApplicableAuxFlags with Hfmc1 true and leave HfmC1 blank, then expect "HFM C1 aux is mandatory.". Giving HfmC1 a non-blank value, setting the flag false, or leaving the flags null should each clear the error. The same cases apply to HfmC3. I would also pin down that DeliveryDate accepts null.